The static event handlers in the GameCenter class all take parameters named with generic placeholders such as `obj`, `arg1` and `arg2`. Reading HandleState, HandleFBState, HandleMechanicUse, HandleConditionAdd or HandlePackUpdate, you cannot tell what the value means without looking up the event that fires it. In HandleState this is worst, because you cannot tell which of the two player states is the old one and which is the new one. The parameters should carry descriptive names so the achievement-reporting logic reads on its own. Behaviour must not change at all.

Each of these handlers is a static method, probably subscribed to an event elsewhere. They all have generic parameter names. HandleState checks `arg1 == PlayerState.BubbleFly` and then reports progress on clown_100bubble. Whether `arg1` is the previous state or the new state decides whether the code counts leaving the bubble or entering it, and the name says nothing about that. I'm treating the first argument as the previous state and the second as the new one. I should confirm that against how the event is raised before I commit to `prevState` and `newState`. The other handlers switch on, or read properties of, a single `obj`. That object is an FBState, a MechanicType, a ConditionType or a PackProgress, and in HandlePackUpdate it is read for IsPassed, IsAllStars and Id.

I'm renaming the parameters rather than adding comments or wrapping the values in locals. A name is the cheapest documentation that stays accurate, and renaming a parameter in C# touches no call site. HandleBonusStar and HandleMedalCount have empty bodies, but I'll still give them meaningful names, `bonusStarCount` and `medalCount`, so every handler is consistent. The names follow the type or the apparent meaning: `state`, `mechanic`, `condition`, `pack`.

Nothing else needs to change. Subscriptions bind by method group and signature, and neither changes. No caller uses named arguments, which I should grep to confirm. The switch cases, the ReportOperation arguments and the AddProgress flags all stay the same. No new test is needed. Existing achievement behaviour should stay identical, in particular that clown_100bubble progress is reported only when the first state argument is BubbleFly.